The vendor address used by the registration and product-feed HTTP clients can only be changed through a constructor override in each service class. That override is duplicated, and it silently replaces the address the client registration sets. The "Registration:BaseUrl" setting should be honoured in one place, where the clients are registered, so tests and other deployments can point both clients elsewhere.

Today the typed clients are registered with a fixed vendor base address and timeouts of 15 and 10 seconds. DatabaseChatRegistrationService and ProductFeedService each take an optional IConfiguration. If "Registration:BaseUrl" is non-empty, each rewrites the injected HttpClient's BaseAddress, trimming any trailing slash and appending one. So the real address is decided in two constructors, far from the registration that looks authoritative. The constructors also mutate a client they were handed. I'd rather keep all client setup in the AddHttpClient configure delegates. Those delegates have an overload that receives the service provider. I can read IConfiguration there, fall back to the vendor address when the key is missing, and drop the configuration parameter and the Microsoft.Extensions.Configuration using from both services. Both constructors then take only HttpClient and a logger.

The override logic moves rather than being removed. I should check the rest of the project for anything that builds these services with a configuration argument. Because the trailing slash matters for relative paths, the configured value's form, including whether it ends in a slash, needs a look when I move the read. A test should check that, with "Registration:BaseUrl" set in the host, both clients resolve to that base address. With the key absent, both should still use the vendor address.